Before the first network packet arrives for a remote car, the extrapolation step treats an empty buffered state as real data. Early in a session the car is pushed by a blank state. Extrapolation should run only once a real position has been received.

Right now the extrapolation block reads m_BufferedState[0] and computes extrapolationLength as getNetworkTime() minus latest.clientTimestamp. When nothing has been received yet, that slot is empty and its clientTimestamp is 0. The comparison against m_ExtrapolationLimit then depends on how much network time has passed, not on whether data exists. The old comment says the step is skipped once elapsed time passes 0.5 s. That means during the first moments of a session the code extrapolates from an empty state and applies a bogus angle and velocity.

I'm gating the branch on isPositionRecieved as well as the time limit. A sentinel timestamp check is the other option, but this says the intent directly. The flag presumably already exists or gets set where incoming states are buffered, and that needs a look so it only turns true on a real packet. I'm also updating the comment. A test should confirm nothing moves before the first packet, even right at network time zero, and that behaviour is unchanged afterward.